The operation codes the client sends are named inconsistently. The item detail view uses 洪荒_道具出售全部, 洪荒_道具出售 and 洪荒_道具使用, and other views mix XY_, 发送_, 临时_ and unprefixed names. The item sell and use actions should move to the new uniform OperationEventCode naming so client and server stay in agreement.

In the item detail view, On出售全部, On出售单个 and On使用按钮 each send the item Id with an operation code and then hide the view. The codes they use follow the old unstructured names. The OperationEventCode enum is being reorganised into a module_object_action pattern, so these three references have to change to 洪荒_道具_出售全部, 洪荒_道具_出售单个 and 洪荒_道具_使用. Otherwise this view probably stops compiling, or it sends codes the server no longer expects. The arguments, the single Id, stay the same, and so does the Hide call after each send.

The same renaming runs across the other views. 道具视图's use button now shares 洪荒_道具_使用 with this view, so both paths should reach the same server handler. I still need to check the numeric values behind the renamed enum members against the server's table. A test should assert that selling all, selling one and using an item each send the expected code together with Id.